When one file in a tagging batch has a malformed path, the exception from resolving its full path ends the whole batch, and every remaining file goes unprocessed. A bad entry should count as a failure for that file only, get reported, and let the batch continue.

Inside the loop over m_ExceptionThread, each entry's merchantAuthentication path goes through Path.GetFullPath and then into a FileInfo. Later steps in the same iteration build on that, ending with the optional LastWriteTime restore. GetFullPath throws on a malformed path, and nothing in the loop catches it. One bad entry therefore escapes the loop and stops everything after it. The existing comment admits as much.

I'll wrap the per-file body in a try, from GetFullPath through the LastWriteTime restore, and leave modelThread++ outside it so the loop always advances. Catching only around GetFullPath would not be enough, because the later steps depend on m_IdentifierThread. The catch logs the offending path and the exception message through m_UtilsThread.CloneConsumer and increments m_DicThread. I'm treating m_DicThread as the failure counter, which still needs a check. A test should feed a batch with a malformed path in the middle and confirm that later files are still processed and that the failure count rises by one.